In the camera preset picker, picking a preset from the dropdown list closes it and raises SelectionChanged, but the button still shows the old preset's title. It should show the title of the preset just picked, so the user can see which camera angle is now active.

Today the click handler on LiveSetsList checks that the click landed on an item container, closes m_popup and raises SelectionChanged. It never touches what the button shows. The button's text probably comes from Preset.Title, so after a pick the label keeps the old value until something else updates it, if anything does. The fix is to copy the title inside the control itself, writing LiveSetsList.SelectedItem.Title into Preset.Title before raising the event. That way every listener sees a consistent state. The alternative is to make each subscriber to SelectionChanged update the label, which spreads the job across callers and is easy to forget.

I guard against SelectedItem being null, since the click can hit a container while nothing is selected. I also update the class summary to describe the new behaviour. I still need to check whether Preset raises change notification so the button's binding refreshes. A test should pick an item and assert that Preset.Title equals that item's title when SelectionChanged fires.